The two-variable truth-table tests only reach the early exercises. Exercise 23, which needs four answer columns, and exercise 33, which uses the Sheffer stroke with one column hidden, have no coverage. Their label, headers, column visibility and grading are unchecked, so a regression in either could slip through unnoticed.

Today the two-variable tests press an exercise button, fill in columns and check that Button70 grades and disables it, but only for the simpler cases. I want one test for the widest layout and one for the narrowest. Pressing Button121 should set Label10 to "- A -> - (A v B)", title column 4 "- (A v B)" and show column 5. Entering "1100", "0111", "1000" and "1011" into columns 2 to 5 and pressing Button70 should disable Button121. Pressing Button16 after Button121 should load "- A | (A <-> B)" and hide column 5 again. That pins down that a leftover visible column does not persist between exercises.

For the stroke exercise, only three columns are filled before grading: "1100", "1001", "0111". I assert the YellowGreen back colour and that Button16 is disabled. I reuse the existing Started, Press and Enter helpers rather than driving cells by hand. Whether the grader really ignores the hidden column still needs a look in the form code.